The boolean state fields in the clap, monkey and peacock scripts have generic names like `flag` and `flying`. These don't say what they track, and in the monkey and peacock scripts `flying` is plainly wrong. Rename them so each script reads clearly, with no change in behaviour.

In ClapController, `flag` holds the direction in which `Children` oscillates. It turns false once the x position reaches 2.5 or more and true once it drops to 0 or less. When it is true the group translates right, and when it is false it translates left, at `speed * Time.deltaTime`. So the field really means "moving right", and `movingRight` describes it exactly. I keep the same default-false initial value, the same bounds and the same two separate if checks, so motion stays identical. Nothing else reads this private field in the class beyond these spots, though I'll search to be sure.

In the companion scripts I apply the same idea. In monkey, `flag` becomes `tapped` because a hit on the object sets it, and `flying` becomes `jumping` because it guards the "jump" animation. In pecock_dance, `flag` becomes `tapped` and `flying` becomes `dancing`. The fields are private and not serialized, so scenes and prefabs hold no data under the old names. A quick play check should show the same left-right sweep and the same animation timings as before.